The Import tab's upgrade path is tested only for a version 5 database below patch 15. Nothing checks that a much older version 4 database can be found, upgraded to version 5 patch 15 and then have all its jobs imported into version 6. Customers still run version 4, so this path needs the same coverage. The new coverage should check the same outcome the version 5 case already checks: the upgraded patch level, the job list, the groups created in version 6, the FTP server details and the imported reports. It should also confirm the version reported after the upgrade.

AVersion5DatabaseIsUpgradedToPatch15AndItsJobsImported does the whole flow inline. It makes a fresh version 6 database and registers it as Master. It then creates a second database, runs Version5Patch13.sql against it batch by batch, split on GO, and prepares the FTP password the way version 5 stored it. Next it connects on the Import tab, clicks Find and checks txtPatchNum is "13" and the two job names. It picks optImportAllJobs, starts the conversion, confirms the upgrade group is showing, and OKs it. Finally it checks the outcome in both databases.

To cover a version 4 database I want the same flow with a different script. Copying the whole method would leave two long near-identical tests that drift apart. Instead I'll move the body into a private function that takes the script name and returns the form. Each fact then becomes a call with its own script plus a check that txtVersionNum reads "5.0" once the upgrade is done. That check matters most for the version 4 case. Returning the form keeps the version check, and any future per-version checks, in the fact rather than in the shared helper.

Some steps in the current body are specific to a patch 13 database, so the helper can't keep them. After Find, a version 4 database probably won't report patch "13", and the job list may not be filled before the upgrade runs. I'll replace those checks with one that cmdStartConversion is enabled, since that is the step both paths really share. The job-name check moves to the end, where it replaces the bare count of 2. After the upgrade both databases should list "(1) Daily orders" and "(2) Weekly stock", so checking the names is stronger than the count alone.

I'm unsure about setting optImportAllJobs. The old code set it right after Find. If the list is empty or the option isn't ready before the upgrade, the helper has to rely on the upgrade's OK going on to import all jobs. The comment already says it goes on to the import, though not that it imports all jobs. I'll describe that in the helper's summary and keep the Raise calls and the grpVer5PatchUpgrade check as they are.

Other parts still need a look. The version 4 script has to hold data that ends up the same as the version 5 fixture: the daily job exporting a PDF to C:\Exports\ with parameter value North, the weekly job going to the FTP server at 127.0.0.1, and two reports that land in the V5 Imported Reports group. The step that stores the FTP password in its version 5 form runs on the database after the script. I need to confirm its target table and columns exist in a version 4 schema, or at least after the upgrade, before the helper runs it for both. If they don't match, that step needs a switch per version or the script has to supply the value itself. I'll also fold the FtpID local into the GetFTPServerDetails call, since it's used only once.

With this, each fact pins down the final state. The database's PatchLevel is 15, txtPatchNum shows "15", txtVersionNum shows "5.0", "Import Completed" is reported, and version 6 has one group per job with the right export type, file location, parameter, FTP server name and password, plus the two imported reports. If the version 4 upgrade breaks at any point, its fact fails on its own while the version 5 fact keeps passing, which makes the fault easy to place.